In UIItemSlot's lookup helpers, the loop variable that holds each entry of the slot list is called `item`, even though it is a UIItemSlot and not an item. This is confusing in a class that deals with real items. Rename it so the code reads clearly, with no change in behavior.

Two static-style helpers in UIItemSlot walk `list` by index and compare each entry's `slotName` with `name`. The first calls `Refresh()` on the first match and then breaks. The second returns the first match, or null if none matches. In both, the local holding `list[i]` is named `item`. Since the element type is UIItemSlot, a reader can easily mistake it for the item stored in a slot. This class works with actual items elsewhere, so the name invites confusion.

I'll rename the local to `slot` in both loops and keep the comparison, the `Refresh()` call, the `break`, the return of the match and the final `return null` exactly as they are. The variable is local, so no callers or other files need to change. Behavior is the same, so existing tests should still pass. A check only needs to confirm that lookup by name still finds the first matching slot and returns null when nothing matches.